The job data layer has drifted from the shared definitions it uses. It still refers to job-state and load-result names that the current enums do not define, so it does not build. A few behaviours are also wrong. The "controllers not ready" warning is logged with empty text. The export log names a file with underscores that is never written. UI notifications block the calling thread until the UI thread handles them. The layer should build against the current definitions, log meaningful and accurate messages, and hand events to the UI without stalling the socket or simulation threads.

The job class compares against JobState.Unknown and JobState.Aborted and returns LoadError.Success. The current definitions use Undefined, Error and None instead. The start check already names Undefined in both its comment and its code, so only Aborted is out of step there. The setter should map Undefined to Stopped, the same way it mapped Unknown. A project in the Error state should be startable, as Aborted was. LoadData should report None both for a missing node and for a normal load. I'll update the setter's doc comment and the comment in the socket state handler so they name Undefined. Otherwise they would describe a value that no longer exists. The neighbouring files need the same kind of renaming for eObjectStatus and eLogMsgType.

Every hand-off to the UI goes through dispatcher.Invoke. That includes StateChanged in the setter, the statistics and tuning notifications, the simulator stop, and the message box. The setter runs from the status socket handler, where the numeric state is cast straight to JobState, and from async continuations. Invoke makes those threads wait until the UI thread has run the handler. If the UI thread is itself busy or waiting on that work, the background side probably stalls or deadlocks. I'll switch these to BeginInvoke at DispatcherPriority.Normal so the caller only queues the work. I'm not adding a check for whether we are already on the UI thread. Queuing is uniform and keeps every notification ordered on one queue. A mix of inline and queued calls could reorder events.

The trade-off is that handlers now run after the setter returns. By the time a StateChanged handler reads State, it may already hold a newer value. Items queued at the same priority run in order, so the sequence of events still matches the sequence of changes. The simulator stop was already not awaited, since Invoke returned at the lambda's first await. Queuing it makes that plainer: the undo and event restore after it can run before the simulator stops. I'll rewrite that comment to say so instead of describing Invoke.

In the start path, the controller check logs a warning with an empty string. I'll give it the same resource text the message box shows. I'll fully qualify the box as System.Windows.Forms.MessageBox, because the bare name is probably ambiguous between the WPF and Forms types once both namespaces are imported. I'll also wrap the lambda in an Action so it fits the BeginInvoke overload. In the export, the file is saved as path plus Name plus ".pmproj". The log message replaces spaces with underscores, so it names a file that does not exist. I'll make the message use Name unchanged, which matches what is written to disk.

Other parts of the layer raise events through the dispatcher too. The log-message notification in the neighbouring file should get the same BeginInvoke treatment for consistency. That file also drops using directives that no longer resolve. Any caller that relied on Invoke's blocking still needs a look. Such a caller would have read state that a handler changed right after setting it, and that now happens later.

Tests should run against a station with a running virtual controller. They should pin down that setting State to Undefined stores Stopped and that starting from Error reaches Starting. They should check that LoadData with a null node returns None. StateChanged should arrive on the dispatcher after the queue is pumped, not during the setter call. The unready-controller warning should carry the resource text, and the export log should name the file that was actually saved.